While a room's battle is on, only some rooms get a door, and only on the single opening the hero came in through. Any corridor leading out of the room stays open, so enemies chasing or dashing about (dualie troopers especially) can run down a corridor and leave the fight, and the hero can walk out too. A fight should stay inside its room until it is cleared. Every opening of every room, the entrance and each corridor alike, should be shut while the battle runs and open again once the room is idle.

Right now each template is built by `room(name, w, h, opening, door, corridors...)`. The `door` flag is set by hand per template, some true and some false. When it is true, the function places one thin slab Door on the outer side of the edge cell of `opening`, shifted outward by `direction(opening) * 0.375f`, and gives it a BoxCollider2D. Corridors are carved by `corridor(go, c.dir, c.length, w, h)`, but nothing ever closes them. So a room like "Room 12x12 L" has no door at all, and "Room 16x12 L" shuts only its LEFT side while its DOWN corridor stays open. Enemies leaving the room during combat come straight from this.

The root cause is that doors are tied to one side and to a per-template choice. They are not tied to what really matters, which is that every gap in the wall is an exit. I'll drop the `door` parameter entirely and place a Door on each side that has an opening: the room's own `opening`, when it isn't null, plus every corridor's `dir`. A LINQ chain reads cleanly here. It selects the corridor directions, prepends `opening`, and filters out null, so starting rooms, which pass null, get doors on their corridors only. That means adding `using System.Linq`. The body of the old door block stays as it is, but it uses the loop's `side` for `edgeCell` and `direction`, so each slab sits on the outer side of its own opening cell. I'm keeping the slab-outside placement on purpose: it never closes on a hero who has already reached the floor.

I could keep the flag and just set it to true everywhere. That would still leave corridor sides open, so it misses the point. I could also have `corridor()` add its own door. But the door-building code already lives in `room()`, and one loop over all sides keeps a single place that decides where doors go. Every template call loses its boolean argument, and the comment above `room` needs updating to say that each opening gets a Door.

There are edge cases to think about. A starting room has no `opening`, and the null filter handles that. A template with no corridors gets exactly one door. I should also check that whatever opens and closes doors, probably RoomManager, finds all of them through GetComponentsInChildren rather than assuming a single child named "Door". Every door now shares that name, so a `Find("Door")` would only reach the first one. That still needs a look. Door colliders on a starting room probably shouldn't block anything, since it has no battle, but I should check that they start disabled or are never enabled there.

A test should pin down that a room's doors outnumber its corridors, which proves the entrance has one too. It should check that all door colliders are enabled once the battle starts. Then it should drop a dualie 2.5 units inward of each door, with aggro on, and let the hero walk up and down for a while. After that, every enemy should still be within the room's Filter bounds, less a margin, and standing on a floor tile. That catches enemies slipping out or being pushed into walls. Once every enemy is killed and the room goes IDLE, every door collider should be disabled.

Other changes land alongside this, enemy movement and the miniboss approach among them, but this file only needs to place the doors. Any tuning of how dashes respect colliders belongs elsewhere.